The JSON parsing in OverlayDelta is hard to read. Booleans that only record a property-name match are called `book` and `value`, as if they held data, and a null branch carries a redundant `(int?)` cast. I want it to read clearly, with the same parsing behavior.

The reader loops in OverlayDelta walk property names. Each one calls ValueTextEquals, stores the result, advances past the name, and then branches on that stored flag. One loop calls the flag `book` and another calls it `value`. Both names suggest a parsed payload, not a yes/no match. So `if (value)` reads as if it tests the property's contents, and that is misleading. Renaming them to `isBook` and `isId` states what they mean.

In the id reader, the ternary's other arm is `parsed`, an int. The target `id` is `int?`, so with target-typed conditionals a bare `null` should be enough. I'd still confirm the project's language version supports that before I drop the cast.

This is part of a wider cleanup pass elsewhere: redundant qualifiers and casts, and renamed pattern variables. Behavior must not change. The existing tests on book extraction and id parsing, including non-numeric or missing ids yielding null, should pass untouched.